When the stress run shows birds in the wrong places, such as standing inside a rock, hovering, sinking into the ground or dropping out of sight, the trace gives no clue why. Nothing reports what the flock is doing. I want the flock to give a short text report for the trace: how many birds are flying, landing and landed, where the flock circles, and how many bird models have loaded. I also want a per-bird line with tile, height above ground, state and visibility, and a list of the scenery that grounded birds are standing inside.

The flock keeps a list of `Bird` entries around a fixed `_center`. Each bird has a `Position`, a `State` (Flying, Landing or Landed), a `Visible` flag and a `Model`. The update moves birds between those states; for example, a bird is switched to `BirdState.Landing` once it picks a spot. None of this is visible from outside. When a bird misbehaves in the stress trace, I cannot tell whether it is still flying, has landed somewhere odd, or is merely culled.

I'm splitting the work into a sampling step and several describe methods. Per-bird detail should describe the moment the harness chooses, not whenever the text happens to be formatted, so `SampleForDiagnostics` copies position, state and visibility into `_samples`. It clears the list first, so a shrinking flock never leaves stale rows. The per-bird text turns the sampled position into tile coordinates by dividing by `TerrainControl.TerrainScale`. It subtracts `RequestTerrainHeight` to get height above ground, which puts "under the ground" and "floating" on one readable number. The height is looked up when the report is built, which is fine as long as the terrain does not change during a run. The summary counts states and the models that are not null from the live list, and gives the centre from `_center` rounded to whole units.

To find birds inside scenery, I check each non-flying bird against every world object's `BoundingBoxWorld` using `Contains(...) != ContainmentType.Disjoint`. I skip flying birds, since passing through a tall box in the air is normal. I skip the flock itself, because its own box probably covers all its birds. I also skip `WalkerObject`, which moves and is not a landing obstacle. I keep only `ModelObject` hits so that each can report its `Type`. One iterator feeds two views: a per-bird list and a grouped count such as type-times-count. That way the two cannot drift apart. These boxes are axis-aligned and loose, so a hit means "probably on or in that object" rather than proof of a clipping bug. When `World` is null, the check uses an empty array and the terrain height falls back to 0, so nothing throws before the flock is attached.

The stress harness still has to call `SampleForDiagnostics` at its sampling point and write these strings into its trace; that code needs a look. The file also needs LINQ available. A test should check that the state counts add up to the bird count, that sampling twice does not pile up rows, and that flying birds are never reported as inside. It should also pin that an empty result reads "none", and that a landed bird placed inside a model's box is reported with that model's type.